The request and response (de)serialization helpers decide whether to drop the authorization trailers by comparing the tag against bare hex literals such as 0xC1, 0xC2, 0xC4 and 0xC5, and they test for a successful response against a literal 0x00000000. A reader has to know the TPM specification by heart to see what these checks mean, and a wrong literal would go unnoticed. These checks should use the project's named TPM tag and return-code values instead, so the intent is readable and stays tied to one definition. Behaviour must not change.

Today the request path casts the object to TPM_ORD, reads its Tag, and looks at the base type. A tag of 0xC1 on a TPM_ORD_REQ_AUTH1 clears Trailer1. A tag of 0xC2 on a TPM_ORD_REQ_AUTH2 clears Trailer2. A tag of 0xC1 on a TPM_ORD_REQ_AUTH2 clears both. The response path works the same way with 0xC4 and 0xC5 against TPM_ORD_RESP_AUTH1 and TPM_ORD_RESP_AUTH2. It also treats a value of 0x00000000 in the field it calls ordinal as a success code. A nonzero code with a size that is not DataEnum.TPM_CONSTANT.TPM_HEADER_SIZE makes it return 1. Later, a zero code with a computed buffSize that differs from buf.Length resets the removeTrailer flags.

None of this is wrong, but the comments repeat the hex values instead of saying what they stand for. Nothing in the code links 0xC1 to "request without authorization" or 0xC4 to "response without authorization". The project already has DataEnum.TPM_TAG._TPM_TAG and DataEnum.TPM_RETURN_CODE._TPM_RETURN_CODE. By their names, these carry TPM_TAG_RQU_COMMAND, TPM_TAG_RQU_AUTH1_COMMAND, TPM_TAG_RSP_COMMAND, TPM_TAG_RSP_AUTH1_COMMAND and TPM_SUCCESS. Using them makes each check read as the rule it enforces.

I will map each literal to its member: 0xC1 to TPM_TAG_RQU_COMMAND, 0xC2 to TPM_TAG_RQU_AUTH1_COMMAND, 0xC4 to TPM_TAG_RSP_COMMAND, 0xC5 to TPM_TAG_RSP_AUTH1_COMMAND, and 0x00000000 to TPM_SUCCESS. Before relying on this, I still need to open the enum definitions and confirm that these members really have those values. The whole point is that behaviour stays identical, and a mismatch there would quietly change which trailers get written or read.

These are nested enum types, so I cast them explicitly. The tag comparisons get (ushort), which is probably the type of Tag and of the local tag. The return-code comparisons get (uint), to match the ordinal variable. Comparing the raw integer to the cast enum keeps the arithmetic the same. The other route, parsing the tag into the enum type, would also accept tags that are not defined members without throwing, and malformed input has to flow through these checks without surprises. I will leave the size comparison against TPM_HEADER_SIZE as it is.

It is odd that the variable named ordinal holds the return code in the response layout. Renaming it is outside this cleanup, though, and I won't touch it here. The stale hex references in the comments ("0xC1", "0xc2", "0xC4" and others) are worth updating to the symbolic names, or at least keeping consistent, so a reader does not have to cross-check. I expect no other file to need changes, since only existing enum members are used.

A test should pin down the trailer decisions for each combination. AUTH1 and AUTH2 requests with the no-auth tag should lose the right trailers. An AUTH2 request with the one-auth tag should lose only Trailer2. The same checks apply to AUTH1 and AUTH2 responses with the response tags. The test should also cover the early return of 1 for a failing response longer than the header. And it should cover a successful response whose computed size disagrees with the buffer length, which resets the removal flags. Running these before and after the edit, and getting matching results, is the confirmation I want.